When the operator has the matching permission, the main menu shows checkout, combine rooms and change room, even though the form designer hid them. These are meant to stay hidden. After a change of operator, the menu should still follow the new operator's permissions: hide what they lack, show again what was hidden only for lack of permission. The main-menu checkout handler should also stop driving its own room prompt and deposit loop.

Today `SetPermit` does `item.Enabled = item.Visible = permit.ContainsKey(tag)` for every tagged item. Any item with a permission tag is therefore forced visible whenever the operator holds that permit, which undoes the designer's choice to hide it. I can't simply skip setting Visible when the permit is held, though. Then an item hidden for the previous operator would never come back. So I'll keep a static set of items that were available and got hidden only because the permit was missing. When the permit is held, I re-show an item only if I can remove it from that set. Enabled still tracks the permit. Items that code shows later, like `mnuAiliPayReport`, must still follow the permit.

The main menu `mnuCheckout_Click` asks for a room through `FrmInputRoomNo4CheckOut` and then loops between `FrmCheckOutRL` and `FrmDeposit` when money is owed. Since that item is now hidden, I'll reduce the handler to just opening `FrmCheckOutRL`. I need to check whether that form handles room selection and refreshing room status on its own, because `refush()` is no longer called here. The test should switch operators from `cr` to `admin` on one main window. It should check that `mnuRepairForm` follows the permit, that checkout, combine rooms and change room stay hidden for both operators, and that the room status form's enabled states still hold.